The power function in the SQL parser stores its second argument in a field called `length` and reads it into a local called `decimals`. Those names look copied from a rounding or truncation function and hide the fact that the value is the exponent. The code should read plainly as base raised to exponent, so maintainers don't misread it. Behaviour must not change.

The function collects its arguments one at a time: the first goes into `value`, the second into `length`, and any further argument goes to the else branch. `Evaluate` returns null unless both fields are set. It then converts the second argument to decimal into a local named `decimals`, evaluates the base, and when the base is not null it returns `Math.Pow` of the two as doubles, converted back to decimal and then to the requested type. The comment in the code already calls the second argument the exponent and gives the 2 and 0.5 example. The field and local names say otherwise, and that mismatch is the whole problem.

I'll rename the field to `exponent` and the local to `exponentValue`. I'm keeping `value` as the base's name because it is already accurate. Nothing else in the logic moves: argument order, null handling, the decimal-then-double conversion, and the final `ImplicitConverter.Convert` call all stay as they are. Both fields are private, so nothing outside this class should need edits, though a quick search for `length` in this class is worthwhile. A test should pin down that POWER(2, 0.5) still gives about 1.414, and that a null base or a missing exponent still returns null.